In the Diagnosis view, the configuration panel ignores the user level: an operator can still edit the alarm configuration tree. Also, an alarm change the user has not downloaded stays in the item after the view is closed. The panel should be read-only below maintenance level, and closing the view should keep only downloaded changes.

Today the Diagnosis view registers the overview and configuration panels, starts them with InitializeOverview and InitializeConfig, and unregisters them on release. It never subscribes to the UserLevelUpdate event of objAlwaysView, so the panel never learns the user level. Release calls panel.Destroy and fncUnRegisterView but never calls configuration.CleanUp, so nothing rolls back an edit that was not downloaded. I am putting the fix in the Diagnosis view, not in each panel, because it is the parent that owns objAlwaysView and the release order. It subscribes to UserLevelUpdate and FrameCultureChanged when it starts, and unsubscribes on release. CleanUp has to run before Destroy, while the panel still holds its items. The bell checkbox has no Apply button, so its state is committed at once.

I am extending the existing Diagnosis test. Setting Fdt.UserLevel to OPERATOR must disable digConfigTree, and MAINTENANCE must enable it again. After the downloaded click, which probably brings Alarm_Config_Bits to 19, I uncheck "Setpoint Invalid" and close the form without downloading. The item must still read 19.0. This shows the downloaded click is kept and the undownloaded one is dropped.